The licence class and its interface offer only the bare calls: branding as two ids, a limitation read that always needs a flag argument, and a limitation state with no figures. Callers elsewhere in the application expect richer forms: branding with its names, colour and a flag for whether any branding exists, a flag-free limitation read, and a limitation state that also reports the limit and the amount used.

Today the class exposes GetBranding with only brandingId and subBrandId outputs. It has GetLimitation(id, flags), which calls the session and records the id as used, and GetLimitationState(id). Code that wants the application and product names alongside the branding, or the limit behind a limitation, has to piece these together itself. I am adding overloads to both the interface and the class so those callers compile against one contract. I am not changing the existing signatures, because current callers use them.

The branding overload reuses the two-id form. It fills application and fullName from GetApplicationName and GetProductName, turning nulls into empty strings. It returns false when brandingId is zero, meaning there is no serial. brandingName stays empty and colorId takes the single EnumBrandColorId value, since I have no source for either here. The flag-free GetLimitation passes GetLimitation_Flag.Default. The detailed GetLimitationState reads with GLF_DONT_COUNT so that asking does not record a use. It puts the session value into maxValue with a narrowing cast, so very large values probably need a look. currentValue is set to zero because nothing here tracks a used count. Tests should pin the false return and empty strings for an unbranded licence, and that the detailed state read leaves the used-limitation list untouched.